The restore tests only cover some of the plug-in restore routines in RestoreProgress. Nothing checks the Exchange mailbox restore, the Hyper-V machine import or the full image (BMR) volume restore, so a break in how these start their external pieces would go unnoticed. The shared test helper also assumes every routine takes the same trailing catalogue argument, and it runs the form without a window, which is not how the program runs it. I want tests that drive each of these three restores on a machine without those products and confirm from the log that each one got as far as its external step and reported the failure properly.

The helper that runs one plug-in routine builds a RestoreProgress, puts the item into its private cRestoreList, and calls the named routine by reflection. Right now it always adds 7L, the CatID, to the end of whatever arguments the test passes. That works for the SQL routines tested so far, which all take the CatID last. RestoreHyperVMachine does not fit this. The pipeline calls it with the item, the machine name, the .vmcx path and a differential path, and there is no CatID to add. An extra argument would make the reflective call fail before the routine even runs.

I think the cleanest fix is to have the helper forward the arguments exactly as given and let each caller add 7L itself. I could give the helper a flag to say whether to add the CatID, but that just hides the real signatures. Written out in full, each test shows the same call the pipeline makes. So the Other_SQL_Restore wrapper and the RestoreSQLDB test now pass 7L themselves, and the new Exchange and FIB tests do the same. The Hyper-V test passes its four arguments and nothing more.

The second point is the window handle. The routines write their status lines through Invoke, and on a form that has never created its handle, Invoke has nothing to marshal to. The SQL tests probably never reached a path where that mattered. Exchange, Hyper-V and BMR all report progress, though, so I will force the handle into existence inside the helper, as the running program has it. Asserting that form.Handle is not IntPtr.Zero does this and also states the requirement. It is disposed along with the form by the using block.

For Exchange, the routine reads its settings from the REMOTE_BACKUP_EXCHANGE_SERVER registry key. I will create that key with exch01, a plain unencrypted corp\admin / pw and exch2010=true, and clear both redirect locations so the restore targets the server. Preferences.TempPath goes back to the program's default, and Counters.ExchRestoreCount is set to 1 because the pipeline counts the item before it calls the routine. The routine returns true on failure, and that return value is the thing to pin down. The log should also show the 2010 detection, the user as "corp.local\admin", and the "Error connecting to Exchange 2010: " line that mentions System.Management.Automation, since Windows PowerShell is not on the test machine. The registry key, the counter and TempPath must all be restored in a finally block, or they will leak into other tests.

For Hyper-V, the item is a full backup with all its files in place and an empty differential path. The log should contain "Hyperv: sDiffVmcxPath is empty." and a "Hyperv: HV_Status - Failed: " line, because powershell.exe and Import-VM are not available here. The routine should return false.

For the full image restore, I will write a fake D.vhd and an empty rbBMR.exe into the work folder, and set bmrFilePath under the settings key to point at that tool. The tool exists as a file but cannot be started. The log should name the tool path and the volume "D:" on its own line, and should end with "Volume Restore failed - 2 => D:.vhd", where 2 means the tool could not be started. The bmrFilePath value has to be deleted in a finally block so later tests see the settings key unchanged.